The nested helper classes in P1Shell that hold state for event handlers and async callbacks have short, meaningless names, such as cy, dd, dh, di and dj. Their fields and methods are named the same way (cmn, cmz, cnb, cnl, cnp and so on). The search-filter reset, the reminder-popup setting save and the reminder banner actions cannot be read without tracing every reference. Comments and a test also point at "dd.cnb", which tells a reader nothing. Give these classes and their members descriptive names. Runtime behaviour must not change.

Each of these small sealed classes captures state for one handler. cy holds a back-reference to the shell plus a `completed` flag. Its handler ignores clicks while the shell is refreshing, clears either SearchCompleted or SearchCancelled on the view, and then resets the search. dd holds the settings form, the enabled checkbox, the shell and an expected version. Its cnb saves the popup setting and releases reminder claims only for non-cloud workspaces. It then clears the displayed set and the banner, sets recoveryCheck, accepts the form and posts a note. dh captures the shell and a timestamp. Its cnl treats a reminder as past due when its snooze time, or its due time if it has none, is strictly earlier than now minus 30 seconds. di and dj hang off dh: one marks a batch seen, the other opens, snoozes or closes a single reminder.

None of this is wrong. It is just unreadable. The field holding the shell is called cmn in one class, cmz in another and cnk in a third, so the same idea has three names. dj has to reach the shell through cno.cnk. I want one consistent name for the shell back-reference and one for the parent-scope reference. Methods should say what they do: OnUnchecked, Save, EnabledValue, IsPastDue, CloseBatch, OpenTask, Snooze, Close. Class names should describe their scope, such as SearchFilterScope, ReminderPopupSettingScope and ReminderBannerScope.

The code hints at another fix: these classes are closure-shaped, so I could fold them back into lambdas at their call sites. I am not doing that. The popup-settings path builds ReminderPopupSettingScope with an object initializer and awaits Save, and a test comment names that method as the counterpart of SetReminderPopups. Keeping the classes as named types keeps those references meaningful and keeps this a pure rename with no change to control flow. I am limiting the scope to these five classes and leaving the next one, ds, alone for now.

cy is a partial class. Its fields live in a second part in another file, under a comment about the search-filter reset handler. Both parts must get the new name in the same change, or the build breaks. Renaming cmn to shell there has to line up with OnUnchecked's uses. Whatever constructs cy and subscribes cmp to an Unchecked event also needs updating. That code is probably in the shell too and still needs a look. I should also check for names used in strings, XAML or reflection, although handlers wired from C# would only need recompiling. The comment in the settings code that says "dd.cnb (P1Shell.30.cs)" and the test comment "// dd.cnb" both need to point at the new names.

Behaviour must stay identical, and a few details are easy to break by accident. EnabledValue must still call ToString on the nullable IsChecked, so a null state still yields an empty string, as its doc comment says. IsPastDue must keep the strict less-than against now.AddSeconds(-30): a reminder due at 10:00:00, checked at 10:00:20, is still not counted. OpenTask must still mark the reminder seen before it opens the task, so the refresh does not raise it again. The IsCloud guard around ReleaseReminderClaims stays as it is.

For verification, a clean build is the main check, because every missed reference is a compile error. The existing PopupSetting test should still pass unchanged apart from its comment. It pins that disabling popups stops claims while the reminder stays listed as due. If I add coverage, the 30-second boundary in IsPastDue is the piece worth pinning: a reminder exactly at the threshold and one just past it.